The security control on this form is still configured with a securable-object type from the business layer, but the security screens now take that type from the items layer. The form should build and open again, without its designer fixing the control to operators.

Right now the designer code gives securityControl a SecurableObjectType of VelraZo.DMBusiness.SecurableObjectType.Operator. The security UI now works with VelraZo.DMItems.SecurableObjectType. SecurityDlg, for example, takes that type in its constructor and compares it against SecurableQueue. So this designer line points at the wrong enum, and it also bakes one specific object kind into generated code. I will switch it to the items-layer enum and use SecurableUnspecified as the neutral designer default. I won't hunt for a matching Operator member, because the type the control should secure belongs to whoever opens the form, as the SecurityDlg constructor shows.

The risk is a caller that relied on the old Operator default. If nothing assigns the type at runtime, the control stays unspecified. I still need to check that the owning code sets it before the control is used, and other designer or code references to the DMBusiness enum probably need the same update. A test should pin down that the form loads and that the control's SecurableObjectType ends up as the value the code assigns.